In the script that sets the rider's joint limits, the local that holds the new twist or swing limit value is called `set` in every block. Whether the player is paralyzed, has just recovered, or is in the bike's swing zone, that name says nothing about what the number is. Someone reading the joint-limit code has to trace each use to see that it is an angle in degrees. I want the variable named for what it holds, with no change in behaviour, so the limit-setting logic reads plainly.

Each of four branches in this script declares an int local named `set`. It gives that local a value: 30 and 40 when paralysis starts, -10 and 0 when it ends, 60 in the bike-wheel zone, and 0 in the fallback branch. It then copies `lowTwistLimit`, `highTwistLimit` or `swing2Limit` into a `SoftJointLimit`, assigns `set` to its `.limit`, and writes the struct back to `myJoint`. The copy-and-write-back pattern is correct and is explained in the existing comment. The weak point is the name. `set` reads like a verb, and it hides that the value is a joint-limit angle. In C# it is also a contextual keyword inside property accessors, so it is a slightly confusing choice.

I'll rename it to `angle` everywhere it appears, because the value is an angle. I'll keep each declaration where it sits and keep the reassignments to the same variable inside the paralysis blocks. I considered writing the literal straight into `limit0.limit` and `limit1.limit`, or pulling the numbers out as named fields. Either would change more than I need, and the named fields would raise questions about tuning that are separate from this cleanup. A one-to-one rename keeps the change easy to review.

Each `set` is declared inside its own block scope, so renaming them one by one causes no shadowing or collision. I still need to check that no other local or field in this method is already called `angle`. If a local exists, a same-named local in a nested block would not compile. Nothing outside these blocks refers to the local, so no other code needs to change. Because behaviour is unchanged, a test, if any, should only confirm that after paralysis starts and ends the joint limits still come out to the same values as before: 30/40, then -10/0, and 60 or 0 for the swing limit.